The Wi-Fi scan flags a network as known only when its saved entry matches the scanned access point's BSSID. A saved network seen through a different access point, or saved without a BSSID, shows as unknown. Known status should follow the network name, as users expect.

Right now the scan builds `knowNets` from the `Bssid` of each entry in `wifiManager.ConfiguredNetworks`. It then sets `Know` on each `WirelessNetworkInfo` by checking the scan result's `Bssid`. That means a saved network only counts as known on the exact access point it was saved against. Saved entries usually carry no BSSID, so they probably never match at all. The comment even states this behaviour, and it is the wrong rule for how users think about saved Wi-Fi.

I will switch both sides to the SSID. Android keeps a configured network's `Ssid` wrapped in double quotes, while `ScanResult.Ssid` is bare. So I compare against the scan SSID with quotes added, which is simpler than stripping quotes from every configured entry. SSIDs saved in hex form would not match, and that is probably acceptable. The comment needs rewriting too. The test should remove `Bssid` from a configured entry and still see `Lab` marked known while `Hall` is not.